The AfterEventReport hooks crash when an earlier lookup fails or returns nothing. When the query for whether the pressure regulator is opened (是否开通调压器) errors or finds no row, the gas-on-time check still reads the first row and throws. The rectification-task hook has a similar problem. If the handler lookup for the 开通 node finds no row, or creating the rectification order fails, the code logs the failure and then carries on. It either throws or updates status, links and inserts items for an order that does not exist. Failures should be logged once and processing should stop cleanly.

Right now the flow-handover branches run the 是否开通调压器 query into dt_isStart with an out err. Then, in two places, they read dt_isStart.Rows[0] without checking anything. The nearby comment says so directly. The error is only logged, so an empty or failed result throws on Rows[0]. Because the throw happens inside the after-report hook, a missing configuration row turns into an exception in the middle of the handover, and it comes after the earlier updates have already run.

For these two checks the simplest fix is to guard the condition: err is empty, dt_isStart is not null, and Rows.Count is above zero, before comparing to "是". I keep this guard inside the if rather than returning early. Skipping the gas-on-time write is the right outcome when we can't tell whether the regulator is opened, and the rest of that branch has nothing else that depends on dt_isStart. One caveat is that err is reused by the update just before it. I should confirm that err still holds the query's result at that point and not the update's. If an intervening update overwrites err, a failed update would also suppress the gas-time write, which is probably acceptable but worth a look.

The rectification-task hook is a different case. The handler lookup into dt_user is followed, after a few param_zg assignments, by param_zg.caseInfo.Undertakeman = "134/" + dt_user.Rows[0]["承办人ID"], so guarding a single expression isn't enough. Without a handler there is no sensible order to create. Returning right after the failure is logged stops the throw and skips building a half-filled param_zg. I'll update the comment above the Undertakeman assignment so it says the hook returns before reaching it.

The same reasoning applies after zg.PostFlowNodeData. When it returns a count of zero or less, or sets err, the current code logs and then goes on to update 工单流程状态表 to 待整改 using param_zg.caseInfo.CaseNo, link the orders and insert items. All of that acts on an order that was never created, or uses a CaseNo that may be empty. Returning after the log is the consistent choice, and the comment explaining the failure path needs to say the later steps are skipped. I'm deliberately not adding returns after the later status and link failures in this pass. Those steps are independent, and partial completion there is less harmful.

Edge cases: the dt_user check should count an empty table and not only an error. I need to confirm that the existing condition before the log covers Rows.Count == 0; the comment suggests "found no row" already goes into that branch. Returning from the hook leaves its caller unaffected, since the original flow submission has already succeeded and only the follow-up task is dropped, with a log entry. Nothing outside this method needs to change.

Tests should cover four cases. First, a handover where the 是否开通调压器 query returns no rows finishes without an exception and writes no 通气时间. Second, when the query returns "是", the gas time is still written. Third, a missing 开通 handler logs once and creates no rectification order. Fourth, a failing PostFlowNodeData leaves 工单流程状态表 untouched and inserts no linked items.